Several SCPI command paths misbehave. The error-query reply keeps a trailing comma when the collected error codes are short, such as a single one-digit code. File searches with a wildcard pattern can match the wrong files once the search descends into subdirectories. A failed query that has no result object crashes instead of answering. A command rejected for invalid parameters still reports success to its caller. All four should give correct, consistent replies so instrument clients can trust the responses.

The error-info builder appends each exception's ErrorCode followed by a comma, then trims the last character only when the length is greater than 2. A single code of one digit gives a string of length 2, so the comma stays. Lengths of 1 cannot occur, since every append ends with a comma. Trimming whenever the length is above 0 covers every non-empty case. The empty case still gets "NOError".

In the file-search routine, searchPattern is overwritten with its regex form, where "*" becomes \S*. The directory branch probably reuses searchPattern, for example to recurse. If so, the pattern gets converted a second time and matching changes below the top level. I will keep the caller's pattern untouched and hold the regex in a separate local, regexPattern, used only for Regex.Match. I need to check the directory branch to confirm how it uses the pattern.

In the query handler, the failure path reads result.Message with no null check, so a null result throws. I will fall back to the name of ExecutionError.SettingsConflict with underscores turned into spaces, which keeps the "0,\"...\"" reply shape. The parameter-validation path adds Invalid_parameters to the error queue but returns true. It should return false so callers see the failure.

Tests should pin down: one single-digit error code gives no trailing comma; a wildcard search matches the same files at every depth; a null result yields a 0 reply with the fallback text; and invalid parameters return false while still queuing the error.